In the main window, every rhythm image (whole note, half note, the quarter-note patterns and the "x" variants) is an empty transparent bitmap. Anything that shows a rhythm by its image, including the rhythm menu, gives no visual hint of which rhythm is which, so users pick rhythms blind. Each rhythm image should show its rhythm as readable text (for example "Whole N.", or quarter-note symbols with "x" for rests) so that menu items can be told apart at a glance. All other images should stay as they are, and the colour scale must keep working as before.

Right now each rhythm property, from n_1 through n_4xxx, returns Blank(name, 40, 20). Blank builds a transparent bitmap once under a lock on the shared cache, keyed by the property name, and hands back the same instance on every later call. The colour scale `grad` is the only image that gets drawn on. So every rhythm image is an identical empty 40 by 20 rectangle. Wherever the rhythm menu shows only these images, its entries look the same.

I want to keep Blank as it is, because the icons, the update and download buttons and the rest still only need empty images. Next to it I'll add a small helper that follows the same pattern. Under the same lock it checks the cache by name. On a miss it creates the bitmap, draws the given text into it through a Graphics that is disposed straight away, stores the result and returns it. This keeps the one-instance-per-name behaviour that callers probably rely on. I considered adding an optional text argument to Blank, but that would blur a helper whose job is to be empty. Setting menu item text instead would fix only the menu, not every other place that shows the image, so drawing into the bitmap is the better fix.

For the text I'll use SystemFonts.MenuFont in black, placed a few pixels down so it sits roughly centred in a 20-pixel-high image. I'll widen the bitmap from 40 to 48 so that strings like "2Half N." and "♩x♩x" have room. I need to check that the longest strings still fit at the menu font's size on common DPI settings. I also need to check that the quarter-note character "♩" exists in the menu font, since a missing glyph would turn into boxes. Black text on a transparent background depends on a light menu background, which is worth a look if any theme darkens it. The width change could also affect any layout that sizes itself from the image width, so I'll look at how these images are placed.

Elsewhere, the main form constructor now calls SetCurrentRhythm after the controls are wired and localized, instead of in the configuration-loading path. This is probably so that the current rhythm's image reaches controls that already exist. I'll confirm that the order still works once the images have content. The header comment of this resource file has to say that the rhythm images are drawn too, not just `grad`.

A test should check that each rhythm property returns a 48 by 20 bitmap that is not fully transparent. Repeated access should return the very same instance. Different rhythms should produce different pixel content, at least between n_1, n_2 and n_4. Blank-backed images such as `latest` and `download` should stay 16 by 16 and fully transparent.